When a company group is picked in cbGrupoEmpresas, the list still shows records for company/branch combinations that do not belong to the group. Company and branch are each checked on their own, so any mix passes. The filter should keep only the exact company–branch pairs that the group defines for the logged-in company and branch.

Today, when cbGrupoEmpresas is not "-1", the filter adds two separate subqueries over sist_grupo_empresa_item. One checks that a.empresa is in the set of x.empresa values for :grupo_empresa with empresa1 = _empresa and filial1 = _filial. The other does the same for a.filial through y.filial. Because the two are independent, a row whose company appears in one group item and whose branch appears in a different item still matches, even though that pair is not in the group. The comment above the code already says the intent is companies and branches that appear in the group, and pairs is what is meant.

The smallest fix is to tie the company subquery to the row's branch by adding x.filial = a.filial. That makes it a pair check, and the existing a.filial subquery becomes redundant but harmless, so I leave it alone. The same filter is built in two places in this file, around line 321 and around line 418, and both need the same correction. The outer alias has to be a in both queries, which the a.filial check already used there confirms. A test should use a group holding (E1,F1) and (E2,F2) and check that a row (E1,F2) is now excluded while (E1,F1) still shows.